In ConstructibleElementAIHelper, the loops that look up booster generators store the result of the prerequisite check in a local named `flag`. The name says nothing about what the value means, so anyone reading the generator lookup has to trace back into the call to see what is being tested. Give it a name that states its meaning, with no change in behaviour.

Two loops call DepartmentOfTheTreasury.CheckConstructiblePrerequisites with the empire, a candidate generator and the ConstructionFlags.Prerequisite flag. The first walks the generators of a single boosterDefinitionName and returns the first one that passes. The second walks every entry of a dictionary and adds passing generators to a list. Both hold the boolean in `flag` and branch on it right away. That generic name is the only problem. I rename it to `prerequisitesMet` in both places so the branch reads as what it tests.

I keep the rename local and don't inline the call into the `if`. The call spans several lines with its array initializer, and a named boolean keeps the condition short and easy to read. Each variable is scoped to its own loop body, so there are no collisions and nothing outside this file can see them. The failureFlags.Clear() call, the return path and the list insertion all stay as they are. This is a pure rename, so nothing new needs to be tested. The existing behaviour to protect is that the lookup still returns the first generator that passes and the collection still gathers passing generators. Any test already covering those paths should pass unchanged.